In the AudioSource patch class, the Harmony prefixes for Stop and PlayOneShot have the same names as the AudioSource methods they patch. So a call such as Stop(__instance) inside the Play logic reads like a native Stop when it actually runs the patch's own reset logic. The names should make clear these are prefixes, with no change in behaviour.

Today the prefix for the parameterless Stop is a static method named Stop, and the two-argument PlayOneShot prefix is named PlayOneShot. The Play prefix calls Stop(__instance) when a replacement was attempted and the source is no longer playing, to reset it for a new cycle. PlayOneShotSingleParam forwards to PlayOneShot. Both calls go to the patch methods, not to AudioSource. The comment on the Stop prefix is about the difference between the patches' own Stop and the native one, which shows how easily the two get mixed up. I want to rename them StopPrefix and PlayOneShotPrefix. The names then say what runs, and later edits are less likely to read the reset call as native playback control.

Harmony picks the target from the HarmonyPatch attribute strings ("Stop", "PlayOneShot" with their parameter types), not from the C# method name. Renaming should leave which methods get patched unchanged. I also avoid the bare convention name Prefix, since the class holds several prefixes. The two in-file callers must follow the rename. I still need to check the rest of the project for anything that finds these methods by name through reflection. A test should confirm that both prefixes still apply and that replaced sounds behave as before. A finished replaced source that is played again should still be reset, and the one-argument PlayOneShot should still go through the same replacement path.